The method that refreshes control texts and values from the language and parameter data, plus its helpers for the display number format and menu items, is hard to read and maintain. Locals are called things like xxx, xx, sss, nn, pp and ppp, and the format helper makes lookups and assignments whose results are never used. Each change here means first decoding what every variable holds. I want the locals to have names that say what they hold and the dead code gone, while every control, label, combo box and menu item is refreshed exactly as it is today.

RefreshObjects walks a container's controls and fills each one by type. Group boxes, tab pages, check boxes, buttons and menu items get their captions from Language.GetText. Numeric, text and masked boxes get parameter values, with a value outside 0 to Maximum replaced by half of Maximum. Labels get captions and, for parameters with checkMinMax, a range suffix formatted with either "{0:G0}" or the result of SetPFormat. Combo boxes rebuild their items from Name_0, Name_1 and so on while keeping the selection. The logic works. The trouble is that one set of cryptic locals does all of this. sss holds a caption in one branch and a raw parameter string in the next. xxx is a parameter index in the label branch and a combo selection in the combo branch. nn saves a label's original name, and pp is a format string.

I'm going to rename and leave the control flow as it is. sss becomes text, xx becomes value and xxx becomes index. MM becomes minMax, nn becomes labelName, UnitD becomes unitName and pp becomes format. A single text and a single index keep the reuse across branches exactly as now. Splitting them into per-branch locals would read better in places. It would also widen the change and make it harder to compare against the current behaviour. The combo branch depends on index holding the saved SelectedIndex across Items.Clear, and the label branch depends on labelName restoring cc.Name in both the found and not-found paths. Those have to survive the rename intact.

There is some dead code to remove. xx is set to 0 before the loop, but every use assigns it first. In SetPFormat, UD is given Language.GetText("lScalO") and then immediately Language.GetUnitD("lScalO"), and neither is read. pp starts as "{0:G0}" and ppp starts at 0, and both are overwritten before use. I'll remove these. One thing I still need to check is that GetText and GetUnitD are plain lookups with no side effects such as caching or logging. Otherwise dropping the calls changes behaviour.

SetPFormat itself becomes clearer. index is the ScalO parameter and maxText is its scaled maximum formatted with "{0:G0}". digits starts as the position of the culture's decimal separator in maxText, or its full length when there is none. Then it becomes 5 minus that, floored at 0. The string is built as "{0:F" plus digits plus "}" in one expression, stored in Port.Parameter.Format and returned. The result has to match the old pp for every input. The comment about five or more integer digits giving no decimals stays accurate.

RefreshTSMI gets the same sss-to-text rename. The long label texts over 24 characters, the OVP special case that maps device value "2" to item 1, and the Items.Count guard before setting SelectedIndex keep their conditions unchanged. I'm also keeping the existing odd indentation and the "\n\r" sequence as they are, to keep this purely a naming change.

Because nothing should change observably, tests should pin current behaviour. For SetPFormat, I want cases where the scaled maximum has a decimal separator, has none, and has five or more integer digits, so the F precision clamps to 0, each checking both the return value and Port.Parameter.Format. For RefreshObjects, a label ending in '_' must get its original Name back whether or not text was found. A combo box must keep its selection after relabelling, and use 0 when it started empty. A NumericUpDown given an out-of-range value must end at Maximum / 2.